The status endpoint sometimes fails, or returns an inconsistent device list, when devices are added or removed while it is being read, because it walks the shared device list with no synchronisation. Separately, a sale looks up its device and adapter a second time partway through, so a concurrent configuration change could send the sale to, or label it with, a different device than the one first chosen. Both paths should work from one consistent view of the devices.

In the sale path, cfg and a must already hold values before the "started" line is appended, since Log uses cfg right after it. Yet the code calls Find(r.Device, r.Vendor) and Adapters.Get again at that point. That second lookup adds nothing, and it opens a window: if the device list or a vendor changes in between, the sale can run against a different configuration or adapter than the one the earlier checks probably used. I'll drop the second lookup and keep the values resolved the first time. I still need to confirm that the earlier resolution runs on every path that reaches this point, including the branch where the "started" line is not appended.

In the status builder, Devices.ToList() runs outside Lk. If another thread changes Devices at the same moment, enumeration can throw or see a half-updated list. I'll take a snapshot inside lock (Lk) and then call DeviceStatus on the copy outside the lock. I prefer that to holding the lock for the whole MiniJson build, because DeviceStatus probably calls into adapters, and that work shouldn't block writers. The copy is shallow, so each BridgeConfig is still read live. That is acceptable here, but worth keeping in mind. A test should poll status while devices are added and removed, and expect no exceptions and a list that matches some consistent state. Another test should check that a sale runs on, and logs, the device resolved before the "started" record.